The publication section view model still refers to the enum members DocumentClassification.SongBook, PubSectionType.SongBook and PubSectionType.Books. Those names have changed elsewhere, so this file no longer builds. Update it so that song-book sections still get the numbered grid layout and every other section gets the list layout.

Right now the constructor sets _isSongBook by checking whether the publication holds any documents classified as DocumentClassification.SongBook. It then sets SectionType to PubSectionType.SongBook when IsNumberViewType(rootNode) is true and the publication is a song book, and to PubSectionType.Books otherwise. The enums these names belong to were probably renamed elsewhere. The classification is now spelled Songbook, and the section types now describe layout, Grid or List, rather than content. I keep the logic exactly as it is and only retarget the names: Songbook for the document check, Grid for the song-book case, List for the default. Adding aliases inside the enums would hide the rename, so I don't do that.

Other places that read SectionType probably still compare against the old values. The views or templates that switch on it need a look. I also leave the explanatory comments about "song book" as they are, because they still describe the intent correctly. A test should cover three cases: a publication with Songbook documents whose root node children use a SongNumber schema gives Grid; the same node without song-book documents gives List; and a song-book publication without a number view also gives List.